Small redundancies have built up in the NsipsFileLoader code that builds and saves encrypted files, and they make it harder to read. Byte-array helpers allocate arrays that are thrown away at once. Streams inside using blocks are closed by hand as well. Save keeps a return-code variable and a pre-declared stream it never needs. The code should read plainly, with the same results: the same bytes written, the same return values, the same handling of errors.

Right now both GetByteArray overloads do `new Byte[2]` or `new Byte[4]` and then overwrite that array with BitConverter.GetBytes, so the first allocation is never used. Then, when IsLittleEndian is true, they reverse it. I'll assign the GetBytes result straight to a descriptively named local. GetBytes already returns a 2- or 4-byte array for UInt16 and UInt32, so the length and the big-endian output don't change. When reading the base file, the FileStream is inside a using block and still gets fs.Close(). Save does the same, and also declares `FileStream fs = null` and `int RC = 0` outside the try. RC is never set to anything but 0, so Save can simply return 0 on success and -1 from the catch, as it does now. The stream can be declared inside the using statement. Dispose closes the stream, so dropping the explicit Close calls leaves flushing and release of the file the same, including when Write throws.

I'm applying the same cleanup in the neighbouring files in this namespace. That means the redundant LogWriter.Close() inside its using block, the `(FileStream)null` and `(TargetFile)` casts, a double semicolon, and temporaries that are returned right away. Behaviour must not change in any of this. Tests should check that GetByteArray still returns big-endian bytes for sample UInt16 and UInt32 values. They should also check that Save writes exactly FFileBody's bytes and returns 0, and returns -1 for a path it cannot open.